The about dialog code in the SendTo controller is cluttered with casts that the compiler doesn't need, such as casting an AboutView to Control and the view to IWin32Window. We want it to read like normal hand-written C# with the same behavior, so it is easier to maintain.

ShowHelp builds a ContainerForm around a new AboutView, passing it through an explicit cast to Control. It then shows the form modally with ShowDialog, casting m_view to IWin32Window. AboutView is probably a UserControl, so it converts to Control implicitly. m_view is probably a Form or Control, which already implements IWin32Window. Neither cast changes which overload is picked or what runs, so both are noise. That needs a look, though: if ContainerForm has more than one constructor, or m_view is typed as an interface, dropping a cast could change overload resolution or fail to compile.

The same clean-up applies elsewhere in the project. The redundant generic arguments and the IEnumerable cast in the companies view can go. A nullable bool that is never null can become a plain bool. I'm keeping this to cast removal only. The object initializer and the MinimumSize logic stay as they are. A build plus opening the about dialog over its owner window is enough to confirm nothing changed.